Several rough edges show up when fetching genotypes. The field tree built while parsing the data is not passed back to callers, so consumers lose that structure. Merging chunk results can throw when a partial result comes back empty. The dirty-state cache for map sets can be corrupted when several threads query it at once. All three need fixing so background genotype fetches are reliable.

At the end of the fetch method I build a FetchGenotypesResult from mapSetId, genotypes, the ordered chromosome list and keptGenotypeNames, but the fieldTree I populate along the way is thrown away. I want to set FieldTree on the result through an object initializer, which probably relies on a settable property existing on that type; that still needs a look. I only attach it when its Nodes collection is non-null and has entries, and pass null otherwise, so callers can test for absence instead of getting an empty tree. In the chunk-merging loop the first result is assigned to chunks, and every later one goes straight into chunks.AddRange(r). A null r makes AddRange throw, so that branch becomes "else if (r != null)".

IsDirty does TryGetValue and, on a miss, writes true into dirtyMap. If the map is a plain dictionary, concurrent callers can corrupt it, so I wrap the read-and-insert in lock (dirtyMap). SetDirty probably writes the same map and should take the same lock; I need to check it. Tests should cover: an empty tree giving a null FieldTree, a null chunk being skipped, and parallel IsDirty calls each returning true for a new id.